When an online match score is sent after leaving from the pause menu and the server never answers, the round is lost. A round sent with no reply should be kept and resent on the next start. A round that does get through should drop any copy saved at pause.

Today the callback passed to EnviarPuntuacionPartida in the pause panel ignores the response. Whatever comes back, it clears mPartidaIsPendienteEnviar, hides the loading panel and opens the match screen. So an empty reply, which probably means the request failed, is treated like success, and the score is never queued for retry. In the opposite case, a round saved as pending when the game was paused stays stored after a successful send, and would probably be sent again later.

I check res with string.IsNullOrEmpty. On an empty reply I call PartidaCurrentIsPendienteEnviar to persist the round. Otherwise I call PartidaCurrentBorrarPendiente. The UI flow stays as it is, so the player still reaches the match screen. The same branch goes into the game-over panel and the virtual-mask interactable. The startup resend in TowerManager should then erase the pending round only when it gets a non-empty reply. A test should point the game at a server that does not answer, skip a round, restart with a reachable server, and check that the score arrives.